The test harness lets each test pick a random seed, but no test needs anything other than one fixed value. The publish test also waits on the real clock in a polling loop. Tests should run deterministically: the same seed every time, and results that do not depend on wall-clock timing.

Today the Play constructor takes an optional seed, defaulting to 1, and writes it into GAME_SEED before resetting statics. Each Play is meant to be a reproducible run. A per-test seed only adds a way for a test to drift from the others, so I will drop the parameter and always set GAME_SEED to "1". Callers that passed a seed by name or position will stop compiling, so I still need to look for any such callers. The dataDir parameter stays as it is, because restart tests depend on it.

The publish test in the other file polls with Thread.Sleep and up to 200 single frames until "HealingTile" shows up. With a fixed seed, and with the server reply probably no longer tied to real time, a plain "frames 2" should be enough. The test should then assert the Connecting message and the HealingTile sound after exactly those frames.